Two ZFS transfer problems need fixing. A progress-reading loop keeps running when the remote command finishes short of 100% after having reported some progress, because it only quits when no progress was reported. Separately, aborting DownloadDiskFromZFS2_Send still blocks while the rest of the remote stream drains.

In the progress loop, the exit on a finished command currently requires both fin and done <= 0. So if the remote side reported some progress and then ended below 100%, the loop does not leave at that point. It probably keeps waiting for a figure that never comes. Once fin is set, the last figure has already been sent, so holding out for more is pointless. I'll exit on fin alone and change the debug message to say the stream ended before 100%, since it is no longer only the no-progress case. Any code after the loop that reads done should still be checked, because it can now see a partial value.

In DownloadDiskFromZFS2_Send, an abort only logs and breaks. EndExecute then probably waits for the whole remaining zfs send stream. I'll call cmd.CancelAsync(false, 500) before the break so the remote command stops. I'll wrap it in a try/catch that ignores failures, so a cancel error on a channel that is already closing does not replace the abort path. Tests should cover an early-ending stream that has partial progress, and an abort that returns promptly.